The wrapper code still downcasts tab views to FxQuoteboardAx before calling SetCallback and ResetCallback. It also casts the controller to IArchiveSerializable before serializing it. These casts are redundant and hide type mismatches until runtime. Remove them so the compiler checks these calls instead.

When the callback is set, the code loops over TabViews and casts each element to FxQuoteboardAx, then calls SetCallback with a clone from RcwProxy.CloneRcw. When it is reset, the same cast is made before ResetCallback. The casts suggest TabViews once held a less specific type. I need to check that TabViews now yields items that expose SetCallback and ResetCallback directly, probably through an interface or FxQuoteboardAx itself. Then the casts add nothing, and if a non-FxQuoteboardAx implementation ever appears, they would throw InvalidCastException at runtime.

The other file has the same kind of cleanup. There, _fxQuoteboardController is passed to SerializationUtils.Serialize and Deserialize without the IArchiveSerializable cast, so its declared type must already satisfy those overloads. Overload resolution could change, so I'll confirm the same method binds. Behavior should stay the same. A test should check that every tab existing at the time gets a cloned callback, and that ResetCallback reaches each tab.